The SpecialOrb script reads poorly. The cached Rigidbody2D getter uses a double-negated null check. The racket attraction loop and the trigger handler use generic names like component, vector and num, along with explicit bool casts and a base.transform qualifier. This makes the orb's attraction and collection logic harder to follow and review. I want these spots to read like idiomatic Unity C#, with no change to how orbs are attracted or collected.

Today the Rigidbody2D property tests `!(rb != null)` before assigning from GetComponent. The attraction loop walks playerRackets and, for each racket that exists, is active and is Charging, builds a 2D offset from the orb to the racket. It evaluates ChargeAttraction on that distance and adds the normalized offset times the result to Acceleration. OnTriggerEnter2D fetches a Player, and if one exists and is not IsMirrorSentry, it plays CollectSound, adds one special energy and releases the object. Behaviour is fine. The problem is readability: the variable names say nothing, and the `(bool)` casts and `base.transform` are noise.

I'll simplify the getter to `rb == null`. Both forms go through UnityEngine.Object's overloaded equality, so destroyed-object semantics are the same. I'll rename the locals to racket, toRacket, attraction and player. I'll rely on implicit Object-to-bool conversion in place of the explicit casts; it is the same operator, so null and destroyed references still fail the checks. Using `transform` in place of `base.transform` resolves to the same inherited member, unless something in this class shadows it, which is probably not the case but is worth a quick check. The existing comments stay as they are. Nothing outside this file depends on local names. A test would only need to confirm that orbs still get pulled toward charging rackets and are still collected by non-sentry players.